The ChangeScreen request converter for MessageScanBrowser V4.7 builds its message from the 4.7 protocol library's AppReqExtChangeScreen type. The other browser-version converters that change with it (V1.1, V3.5, V4.1, V4.8, V4.10) now produce the 3.6 library's AppReqExtChangeScreen instead. V4.7 should produce that same 3.6 type, so the ChangeScreen request is built from one shared message definition across browser versions.

Today ToReqMessage in the V4_7 Convert namespace returns MessageScanBrowser4_7Library.IF.AppReqExtChangeScreenNS.AppReqExtChangeScreen. It also creates `dist` from that library, and the file's using directive imports the 4_7 AppReqExtChangeScreenNS namespace. The sibling converters for V1_1, V3_5, V4_1, V4_8 and V4_10 are all moving to the MessageScanBrowser3_6Library type, and V4.7 needs to follow. The least invasive route is to switch the using directive, the return type and the fully qualified `new` to the 3_6 library. The short name AppReqExtChangeScreen used for `dist` then resolves to the 3_6 type through the import, and the rest of the method can stay as it is. I am not adding an alias or keeping both imports, because importing two namespaces that each define AppReqExtChangeScreen would make the unqualified name ambiguous.

I still need to check two things in the 3_6 class. Its members must match the paths in the copy-rule table, because CopyValue copies by path string and a missing member would break the copy rather than fail at compile time. Any callers that store the result as the 4_7 type will need updating. A test should convert a populated ReqChangeScreen with OptionalMessageInfo set. It should assert that the result is the 3_6 type and that the field values copy across.